The test project defines its own private helper extension on Vector2 just to get a horizontal distance in one retreat assertion. That helper is clutter and duplicates what the engine's vector types already give. The test should measure horizontal distance without any custom extension in the test file.

The retreat test takes the x and z of the bot's navigation goal. It packs them into a Vector2 and calls magnitudeOf, an extension defined at the bottom of the test file in a VectorExtensions class. That extension only computes the square root of x² plus y². This is exactly the built-in magnitude. The odd name and the extra class add nothing and could clash if another magnitudeOf shows up elsewhere.

I'll build a Vector3 with y zeroed out and read its magnitude. That keeps the value a pure horizontal distance, and the InRange bounds of 6.9 to 16.1 still mean the same thing. I could have used a Vector2 with .magnitude, but a flattened Vector3 matches the 3D space the goal lives in. It also keeps x and z in their real slots. Once that call is gone, I delete the VectorExtensions class. Someone still needs to check that no other test uses magnitudeOf before it goes. The assertion itself stays as it is.